Package assignment for outbound orders (PackAssignSetDicData) crashes with a null reference when no package qualifies, for example when the only on-hand package sits in a location with no route. It should return an empty result and leave the route data as it is, so callers can treat that as "no package found".

At the end of PackAssignSetDicData the method decides whether to rebuild RouteList and LocSortData. It does that by reading returnKeyValue.Value.IsMaxDeep, then checks that no other candidate in pkgItemCountDic shares the same LocId. When no candidate is found, returnKeyValue is the default pair, so Key and Value are both null and the IsMaxDeep read throws. The comment there pushes the burden onto callers to always supply a package with a routed location. That is fragile, because a package whose StorageLocationId has no route is an ordinary data situation.

The simplest fix is a null guard on Value at the start of that condition. The rebuild is skipped and the default pair is returned, with routes untouched. That removes the need to validate every caller, and I'll update the comment to match. A test should build PackingAssignData with one package in an unrouted location, call PackAssignSetDicData, and assert the returned Key is null rather than the call throwing.